User search and participant lookup match identifiers only in one form. A term the user types, such as a formatted or unformatted tax ID or phone number, often differs from the normalized form in which each identifier type stores its values, so valid users are missed. Searches should match the term in every form a known identifier type would normalize it to. The default identifier should count only where the scope makes it searchable. Callers also need a way to tell whether an error code means "identifier already being used" for any identifier type.

The identifier handler service already knows the scope config and can return the handler for the default identifier type. Each handler can normalize a raw string. What it does not give is a way to build a query that tries the term in every normalized form at once. Callers that search users by identifier probably normalize with one handler, or not at all, so a term fitting another type's format never matches. I want to collect the values here: every registered IIdentifierHandler's NormalizeIdentifier(term), plus the raw term itself, with nulls and empties dropped and duplicates removed. Then I pass that list to the predicates in UserPredicates rather than building expressions in this service. That keeps the EF-translatable expression logic in one place, next to TermMatcher and the other search predicates.

SearchableIdentifierMatcher also needs the default value. That is the default handler's normalized form, falling back to the raw term when normalization returns null. I pair it with IsDefaultIdentifierSearchable() so the default identifier is searched only where the scope permits. ParticipantIdentifierMatcher is for an exact match on e-mail plus a default or non-searchable identifier. It reuses the same normalized set through ExactNonSearchableIdentifierMatcher. IsIdentifierAlreadyBeingUsedCode checks the code against all handlers, so callers don't have to hard-code one type's code.

Tests should check that a formatted and an unformatted term find the same user. They should check that the default identifier is ignored when the scope marks it unsearchable. Last, they should check that an empty or null normalization does not add a value that matches everything.